In the user management dialog, two things go wrong when a new user is created. If no row in the user grid is selected, for example after a Ctrl+click on the selected row, creating a user fails instead of refreshing the grid. If the server cannot be reached while the new user is being saved, the user gets no proper user-creation error. Both cases should end with the normal error handling, or with a refreshed grid.

The grid refresh stores the selected row's position before it rebuilds the rows, because clearing the rows drops the selection. It reads `_userGridView.SelectedRows[0].Index` without checking the count, so an empty selection throws before the refresh even starts. The fix I'll use is to fall back to row 0 when `SelectedRows.Count` is zero. That way the refresh still runs, and afterwards the first row is selected. This keeps the later restore logic unchanged. Skipping the reselection entirely would be a bigger change than needed.

The second problem is the `addUser` call. Its failure is only checked through a non-OK `ServiceResult`. A transport failure surfaces as `System.Net.WebException`, which goes past the `LabMUStudioException` handling. I'll wrap just that call, catch `WebException`, and rethrow the same `UserSaveFail` exception that a non-OK result produces. Then both failure paths share one error route. I'm catching only `WebException` so that unrelated faults aren't hidden.

Tests should cover two cases. First, create a user after `ClearSelection` and check that the list updates. Second, point the service URL at an unreachable address and confirm that exactly one "UserCreateError" box appears and the dialog ends up disposed.